Issuing a PPO document fails with "Nie znaleziono serii dokumentu!!!" when no series is passed and the program has no default document series, for example in a fresh database. Instead, numbering should just work: the usual default series should be set up on the spot and the document numbered from it.

Today PobierzOznaczenieNajnowszegoDokumentu takes the given series, or else looks up the PPO_SeriaDokumentow with Domyslna = True. If there is none, it throws. That blocks the first document in any database where nobody has created a series yet. The fix is to fall back to creating a default series when the lookup finds nothing. PPO_SeriaDokumentow.UtworzDomyslne already makes one, with Nazwa and Seria "PPO", KolejnyNumer 1, monthly numbering, Domyslna and BDO_Przeslij set. I build the same object inline, in the same Sesja, so it is saved together with the document.

I probably shouldn't call UtworzDomyslne directly. It may commit on its own or create extra data; that needs a look before reuse. Calling it would otherwise be cleaner, and copying its values means they can drift apart. Because the lookup runs first, only one default is created. A series passed in by the caller still takes precedence.

A test should pin three things. On an empty session, the number comes out as "001/PPO/month/year", or "1/PPO/month/year" when NieUzupelniacZerami is set. The counter moves to 2. A second call reuses that series rather than making another.